The extension classes that wrap the `run` method of host classes such as ProjFormLetter_invoice each expose a public static pre-event and post-event delegate. Across these classes the two delegates carry unrelated names: two-letter names like `iz`/`ja` or `it`/`iu`, or `run_Pre`/`run_Post`, `_runPreDelegate`/`_runPostDelegate` and `runPreEventHandler`/`runPostEventHandler`. Anyone subscribing to `run` has to look up the names class by class. The delegates should have one clear, consistent name in every extension class, so handlers can be wired the same way everywhere.

In this class the extension's `run` keeps two public static XppPrePostDelegate fields, `iz` and `ja`. Before the telemetry work it builds XppPrePostArgs when either field is non-null and invokes `iz`. After `processEvent` it sets the args to Post and invokes `ja`. The behaviour is fine. The problem is the names: nothing about `iz` or `ja` says they are the pre and post hooks of `run`. The sibling extensions (ProdUpdSplit, SalesFormLetter_PickingList, ProdUpdReportFinished, ProdUpdBomCalc) each use yet another scheme, so every class reads differently.

I am renaming the fields to `runPreHandler` and `runPostHandler` and using exactly those names in all the sibling classes. One convention is easier to learn than matching each class's own style, and it makes clear in every file which delegate fires before and which fires after. I am not merging the fields into a shared base or helper. Each class keeps its own static fields, so a rename is the smallest change and leaves the firing order and null checks exactly as they are. Two things stay unchanged: args are allocated only when at least one handler is set, and the post handler still reuses the same args object.

The fields are public, so anything that assigns or combines onto the old names will stop compiling. I still need to search the project for references to `iz`/`ja` and the other old names and update them. A test should subscribe to both new delegates and check that the pre handler runs before the telemetry event, that the post handler runs after it with Post set, and that nothing fails when neither handler is set.